The REB_Mode comparisons in this file's area calculation use a nested enum name (exportD11.RebWriteMode). That name does not match the enum the rest of the project is being moved onto for the export mode. Only one mode enum should be used, so that the "order by URS ID" sorting and E/H flagging keep compiling and behave consistently with the other geometry exporters.

In this file, three places compare exportD11._Instance.REB_Mode against exportD11.RebWriteMode.orderByURSID. One sorts lvPosListDirect before ergPos is taken. One sorts it before the formula loop. The third decides the E flag, which H replaces for positions with factors. The sibling exporters currently use a mix of names for the mode enum: exportModi, EBOrderPos, REB_Modes, REB_Mode and exportD11.REB_GmExportMode. They are all being pointed at one enum, exportREB_Mode. With REB_Mode typed as that enum, the nested RebWriteMode comparison probably no longer compiles, or compares the wrong type.

The fix is to replace the enum name with exportREB_Mode.orderByURSID and leave the conditions themselves alone. The sort must still run before ergPos is taken, because the first position after sorting is the reference for the others. I still need to check that exportREB_Mode actually defines orderByURSID and that no other file references RebWriteMode. A test should pin down that in orderByURSID mode the positions are sorted and the first record is flagged E. In the other modes no sort happens.